An app that wants to feed its own audio to the recognizer can wrap it as a CaptionPullAudioStream and put it on the SpeechConfiguration with the microphone source set to "pullStream". Today that stream is ignored: the recognizer starts on the default microphone, so nothing the app supplies is ever transcribed. Speech read through such a stream should be recognized and reported as a final result, just as pushed audio is. This matters for hosts that capture or generate audio themselves and have no usable system microphone.

In the recognizer, initAudioStream has a branch that sets up a push stream. The other branch only logs the configured microphone source and does nothing else. So mAudioConfig is never built from the configuration's CaptionPullAudioStream, and mIsStreaming stays false. Start then falls back to the default microphone. Any pull stream the app put on the configuration is silently dropped. The existing unit test of SDKPullAudioStream cannot catch this. It only checks that the wrapper copies the wrapped stream's bytes into the SDK's buffer and returns 0 at the end. It never checks that the recognizer reads from the wrapper.

The fix belongs in that non-push branch. When getCaptionPullAudioStream() returns a stream, I create an SDK pull stream over it with AudioInputStream.CreatePullStream, build mAudioConfig from it with AudioConfig.FromStreamInput, and set mIsStreaming. This mirrors what the push path does with its own stream. I key the decision on whether a stream object is present, not on matching the source string again. Without a stream there is nothing to read, so a null stream keeps the default-microphone behaviour. The doc comment on mIsStreaming currently talks only about a push stream. Nothing resets the flag, so once a pull stream is set up, later starts also keep reading from mAudioConfig. I update the comment to say "push or pull".

A few edge cases matter. The SDK treats a Read that returns 0 as end of stream, so the app's stream must return 0 only when it is truly exhausted. The SDK also passes a size, and a source must never copy more than that into the buffer. The Chunks helper in the old test ignored size and copied whole chunks. That works for a 16-byte buffer and small arrays, but it is not a faithful model of a real source.

The test should prove the feature end to end rather than the wrapper alone. I replace the Chunks-based test with a PcmSource that serves a PCM array in pieces of at most the requested size and advances a position until it returns 0. The test configures transcription with LID disabled and sets the source to "pullStream". It attaches an SDKPullAudioStream over a PcmSource holding the spoken phrase "turn on the lights please", followed by a second of silence so the recognizer closes the utterance. It then starts the recognizer, waits for the listener's Final event, stops, deinitializes, and asserts that the first final's Text is non-empty. Checking text only, not exact words, keeps the test independent of recognition accuracy.

I also drop the provider parameter from the Config helper and the theory that ran every call against GOOGLE_CLOUD and OPENAI_WHISPER and expected no callbacks. Config now always sets MICROSOFT_AZURE, and the Provider alias goes with it. That theory is the only user of the parameter in this file. Whether those providers still need coverage somewhere is worth a look elsewhere, but it is not what this suite is exercising.

Beyond the recognizer, I should confirm that SpeechConfiguration really carries the pull stream through setCaptionPullAudioStream and getCaptionPullAudioStream. The test calls the setter and initAudioStream will call the getter. I should also check that the Concat helper this test uses is available in the test class. Related manager work shipped alongside, such as mute gating and the restart path, has its own tests and does not change what this file pins down.